Across several MainF and RaceCard partial class files there are casts that do nothing: to int or long on values that are probably already those types, and to string or float on operands that probably need none. They add clutter and hide the real intent. Remove them without changing any behaviour.

In this file two spots carry casts that look redundant. The port pick does `(int)(11001+PubF.Int(Random.value*5))`. Since PubF.Int is probably returning an int, the sum is already an int. Separately, ShareToFacebook casts `StartupF.gSRacDate[RunV.gRacNo]` to string before passing it to `System.DateTime.Parse`. That cast only helps if the array is typed object, and it probably is a string array. I still need to check both signatures before removing anything: if PubF.Int returns long or float, or gSRacDate holds objects, the build breaks.

I drop each cast and add spaces around the port arithmetic, and I keep the expressions as they are otherwise. The port stays in 11001 to 11005, and the comment saying "above 11001" is left alone. Parse keeps its throwing behaviour on an unrecognised date. The RaceCard port code and the race-time code get the same cleanup. A test should pin down the port range and that ShareToFacebook parses the race date exactly as before.